Calling Dispose twice on a ManagedEagleDTV deletes its native object a second time. By then the freed block may already belong to a newer instance, so the second call frees memory someone else is using. A repeated Dispose should do nothing.

Today both teardown paths that end in Module1.delete check that m_pUMEagleDTV is non-null and delete it, but they never clear the field. So a second Dispose, or a finalizer run after an explicit Dispose if that can happen, passes the check again and deletes the same address. The existing test already shows that the allocator hands the freed block straight to the next ManagedEagleDTV. That makes the stale delete quietly free a live object's native memory. The fix is to set m_pUMEagleDTV to null right after each delete, in both places. I also want the FinalizeInstance summary to say it clears the pointer.

The test extends the existing Dispose case. After the next instance reuses the first one's block, it calls dtv.Dispose() again while that next instance is still alive. Then it creates another instance and asserts that this one's pointer differs from first. If the second Dispose had freed the block, the allocator would likely hand that same address to the new object and the assertion would fail.